In EnderShot, the loops over runicsAtlas.negativePowers name the loop variable p_, right next to p, its deep copy. The two are easy to confuse. The loop variable should get a descriptive name so readers can tell the atlas entry from the per-attack copy. Behaviour must not change.

Two methods in EnderShot, one of them activate, walk over runicsAtlas.negativePowers the same way. Each takes the atlas entry as p_, deep-copies it into p with utils.DeepCopy, sets stacks from defaultStacks(Owner.attack), sets source to Owner, and adds the copy to mod.powerApplied. The only difference between p_ and p is the underscore. Yet p_ must never be changed, because it is the shared atlas instance, while p is the copy that is meant to be changed. A slip between them would silently change the atlas entries for every later attack.

I am renaming p_ to negativePower in both loops and leaving p as the copy. That puts the distinction in the name. This is a local rename only: the deep copy, the stack setup and the additions to mod.powerApplied stay exactly as they are. A test could still check that each power in mod.powerApplied is a distinct instance from the atlas entry and that the atlas stacks stay the same.